The event-args type for experiment state changes carries an unclear name, `App.Diagnostics.fm`. It shows up in every subscription to an experiment's state handler, in the experiment's handler field, and in an alias in the adapters code. A reader can't tell what the handlers receive. The type should have a descriptive name that states its purpose, and every place that uses it should be updated so the project still builds.

Right now this view subscribes in the `Run` setter with `run.al().AddStateHandler(new EventHandler<global::App.Diagnostics.fm>(this.OnExperimentStateChanged))` and unsubscribes the same way with `RemoveStateHandler`. The experiment class stores `runStatusHandler` as `EventHandler<fm>`. Its lock-free add and remove loops cast through that type, and `NotifyStateChanged` builds a `new fm()` and returns its `bQq` flag. The name `fm` says nothing. So I'm renaming the type to `ExperimentStateChangedEventArgs`, which describes what it carries, rather than leaving it as is and layering a descriptive alias everywhere. That is also why the adapters alias `ResultsResetEventArgs` should just point at the new name.

This is a pure rename. Behaviour stays the same: the compare-exchange loops, the handler invocation and the `bQq` return are unchanged apart from the type name. The type definition itself, the experiment field, both handler methods, this view's add and remove pair, `InputUncertaintyViewModel`'s subscription and the adapters alias all need the new name. The add and remove here must use the same delegate type, or the handler won't be removed. `OnExperimentStateChanged` probably declares its parameter as the old type, so its signatures need a look too. The compiler is the main check. A small test should confirm that a subscribed handler still fires through `NotifyStateChanged` and stops firing once removed.